The spreadsheet reader fails on several kinds of valid workbooks that other tools write. It throws on a cell with no cell reference and on a defined name that refers to no sheet, such as a constant like "0.5". It drops inline-string cells. It reads only format 14 as a date, so values in the other built-in date and time formats come back as plain numbers. It may also return escaped XML instead of the real text. Loading should accept all of these and return the values a user sees in the spreadsheet.

The loader walks each row's cells and builds a CellAddress from cell.CellReference. That attribute is optional in the format, and so is the row's RowIndex. A file that leaves them out makes the constructor throw. The fix is to track position as I go. I keep a row counter that takes RowIndex when it is present and otherwise moves to the previous row plus one. Inside each row I keep a column counter that starts at 0. A cell without a reference gets the column after the previous one, so the first unreferenced cell lands in column 1. After every cell, referenced or not, I set the counter to that cell's column, so a later unreferenced cell follows an explicit one. I leave the quadratic Count/ElementAt loop alone; it is a separate issue.

In getCellValue, a cell with no CellValue returns a formula or null. An inline-string cell stores its text in an InlineString child and has no CellValue, so its text is lost today. The comment on the default branch lists "inline" as if it reached that branch, but it never does. I check InlineString before the formula case and return its InnerText as a non-shared CellDataString, and I drop "inline" from that comment. For cells that do have a value, I read CellValue.Text instead of InnerXml. InnerXml gives the serialized XML, so text with an ampersand or angle bracket, in a formula-string cell for example, comes back escaped. Text gives the actual content.

The style mapping treats only built-in id 14 as Date. Ids 14 through 22 are the built-in date and time formats, and 22 is date plus time, which is common. I add 15 to 22 to the Date case next to 14. The pure time formats then also map to Date. That is the closest fit among the formats this switch assigns, and the comment above the switch needs updating to match. Custom formats from 164 up are unchanged.

In named-range parsing, each address is split at '!'. A defined name whose value is a constant or has no sheet prefix makes IndexOf return -1, and Substring then throws. Such a name belongs to no sheet, so I skip that entry and keep the others.

The test should save a workbook, then edit it directly. It should set a date style's NumberFormatId to 22, add an inline-string cell at B1, and add a defined name "Rate" with value "0.5". On reload it should assert that the date-time value comes back exactly, that B1 reads "Inline", and that the sheet-bound named range still has its single cell. Lower-case column letters are being handled in the column parser, so a quick assertion on an address like "ab3" fits in the same test. A case with reference-free rows and cells would also be worth adding so the counters are exercised.